On the delivery item screen, pressing the minus or plus buttons updates the quantity in the row, but under Mono the quantity text box keeps showing the old number. Later that stale text gets written back and cancels the change. The buttons should show the new quantity and keep it.

The decrement handler lowers rw["Ilosc"] by one, but only when the quantity is above 1. The increment handler raises it by one. Both then call ResetCurrentItem on zam_tblDostawySzczPrzegBindingSource and focus tbIlosc. Writing to the row directly does not refresh the bound text box, and that reset call is what is meant to redraw it. Under Mono, resetting only the current item leaves the old text in tbIlosc. When the binding later pushes that text back, the new quantity is overwritten. Calling ResetBindings(false) makes every bound control re-read its value, and the schema has not changed, so false is the right argument. It is a broader refresh, but this screen shows one item at a time, so the cost is small. Both handlers need the same call, and the comment should say why.

A test probably needs to open the delivery item form and press minus and plus. It should check that tbIlosc shows the new value and that the stored Ilosc in zam_DostawySzcz matches after saving. It should also check that minus does nothing at 1.